The probe tests run on their own while the shell and module tests start the real program and act on the same static Controller and Document. Nothing keeps the two groups from running at the same time, so they can interfere with each other. The probe tests also leave their probes in the shared document for whatever runs next. The probe tests should run in turn with the program-driven tests and leave the document without probes. The workspace round-trip test should also confirm that a probe's name survives a save and reload.

Today ProbeTests is a plain class with no collection. Its tests add probes through Document.AddProbe, save and reload Document.WorkspaceXML, and in WedgePickerListsTheCatalogAndLoadsThePickedWedge they open the visual wedge picker. When Controller.View exists and InvokeRequired is true, that test marshals onto the view. The shell and module tests now share one running program through a "Program" collection fixture, ProgramFixture, which starts Main on an STA thread and drives the UI through OnUI and NewWorkspace. Because ProbeTests sits outside that collection, xUnit may run it in parallel with them against the same static Document.

The cause is shared static state with no ordering and no cleanup. A probe test can clear or fill Document.Probes while a shell test expects a fresh workspace. Probes left over after the probe tests also leak into later tests. The direct fix is to put ProbeTests in the "Program" collection so it runs serially with the others. I will also make the class IDisposable and clear Document.Probes in Dispose, so each test leaves the document without probes. I prefer this to a per-test lock or to running every probe test through OnUI. Most of these tests only touch the document model, and joining the collection already gives the ordering. Clearing probes is the smallest reset that matches what the tests themselves add.

The wedge picker test still runs on the test thread unless the view needs invoking. Inside the collection the program's view does exist. I want to call Invoke only when the view actually has a handle, so I add an IsHandleCreated check before InvokeRequired. If the handle does not exist yet, the test falls back to running pickOne directly instead of invoking onto a view with no handle. I should check whether other probe tests that open forms need the same treatment.

I also want to pull the reflection helpers out of the one test so later tests in this class can reuse them. Field reads a private field. Click raises OnClick on a control. PickInPicker returns the Idle handler that finds the frmVisualWedgePicker, reports how many WedgePickerPreview tiles it lists, and clicks the tile with the wanted PartNo or closes the picker if none matches. CopyCatalogBesideTheProgram puts Catalog.mdb where Common.CatalogFileSpec expects it, since under the runner the executable's folder is the runner's. The picker test then uses PickInPicker with a callback that records the count. This also needs the UTObjects.Base namespace imported.

Edge cases: if the pick is missing, the handler closes the form rather than leaving a modal open. The count assertion against the catalog's PAWedges rows then still tells us what was listed. In the round-trip test, the Assert.Empty right after Document.Probes.Clear() checks nothing that Clear does not already guarantee, so I drop it. The transducer-outline comment should talk about the transducer face starting on the wedge rather than its first element, because the assertion checks TransducerBaseline's start.

For coverage, the round-trip test should pin the reloaded PA probe's Name to "PA 1", next to its ID, wedge angle and element count. That way a workspace load that loses or renumbers names is caught. The existing picker assertions stay as they are: the listed count equals the catalog row count, and the picked wedge loads.